The assistant server cannot start on Linux or macOS. Creating its named pipe always builds a Windows access list, and that fails on other platforms. The server should run on every supported OS, with Windows keeping its per-user pipe restriction unchanged.

Today CreatePipe always builds a PipeSecurity, protects its ACL so inherited entries drop away, adds rules limiting access to the current user, and opens the NamedPipeServerStream with that security. PipeSecurity and ACL-based pipe creation are Windows-only APIs. On other platforms, .NET implements a named pipe as a Unix domain socket in the user's temporary folder, and that socket has no access list of its own. So the Windows path cannot be reused there.

I'll add an early OperatingSystem.IsWindows() check. When it is false, the method returns a plain NamedPipeServerStream with the same name, InOut direction, MaxAllowedServerInstances, byte mode and Asynchronous option. It still adds FirstPipeInstance when `first` is set, so callers see the same behaviour everywhere. Branching at the top keeps the Windows code untouched. It also likely satisfies the platform-compatibility analyzer for the code that follows. A test should create the pipe on a non-Windows runner, with `first` both true and false, and connect a client to it.